Several identifiers in the game scripts are misspelled. Among them are the `immeditely` parameter of `PlaygroundController.EnableResultInterface`, `AddLauyout` in `GameManager`, and `corner_multipliyer` in `BallControll`. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

`EnableResultInterface` takes a bool named `immeditely`. When it is true, the cross-fade time is 0; otherwise it is 0.5f. It also sets `pause_animating` and drives the pause and gameplay CanvasGroups. I am renaming the parameter to `immediately` and updating its one use in the time calculation. A plain rename is the obvious choice here, since nothing about the behaviour is wrong. The one edge case is callers that pass the argument by name (`immeditely: true`). Those would stop compiling, so I need to search the project for such calls. Positional calls are unaffected.

Alongside this, `AddLauyout` becomes `AddLayout` in `GameManager`, at its definition, all six registration calls, and the comment above `PrepareLayouts`. `corner_multipliyer` becomes `corner_multiplier` everywhere in `BallControll`. No test is needed beyond a clean build. Manually, the result panel should still fade over 0.5 seconds, or switch instantly when asked to.